The OpenXmlHelper spreadsheet code is hard to read in several places. Some local variable names are misspelled or say nothing about what they hold, such as `curentRowT` and `r2`. Some integer arithmetic carries redundant `(int)` casts that look like they might change behaviour but do not. The same redundant cast appears in a column-name helper in `ExcelUpdater`. I want these spots cleaned up so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same, including which cells are read and written and the column letters produced.

Where the helper writes data into a worksheet, it looks up an existing `Row` with the current `RowIndex`. It does this in two places: one fills cells column by column, the other replaces all cells with `cellList`. Both hold that row in `curentRowT`, a misspelled name whose trailing "T" is unclear. I will rename it in both places to something that reads as the current template row, `currentTplRow`. In the loop that searches up to column 4096 for a non-empty cell, `r2` holds a column letter with `enterRow` appended, which makes it a cell reference, so I will call it `range`. Each name is local to its block, so renaming every use inside that block is enough.

The casts are pure noise. In `GetExcelColumnId`, `n` is an `int` and so is `c`, as far as I can tell from `n % c + i` feeding `Convert.ToChar`, so `n / c` is already integer division and `(int)` adds nothing. In the column-index parser, `strcolidx[i]` is a `char`, and `char - 64` already promotes to `int`. In `ExcelUpdater`, `(columnNumber - modulo) / 26` is an int expression. Dropping the casts leaves the results bit-for-bit identical. If `c` were not an int, removing the cast would change things, so I will check its declaration before touching that line.

No logic changes, so a test only needs to pin down the current results. Round-tripping column letters through both conversions should give the same output, for example 0 or 1 giving "A", the 26/27 boundary, and "ZZ" to "AAA". Writing into an existing row and appending past the end should produce the same cells as before.